Awaiting a reflected method that returns a plain Task through InvokeAsync fails instead of returning null, because there is no result to read. It should complete and give null. Filling a derived-type instance through the base-type form of ObjectFromDictionary should also keep working.

InvokeAsync invokes the method, casts the result to Task and awaits it. It then looks up a property named "Result" on the task's runtime type and calls GetValue on it. When the awaited object is a non-generic Task, that lookup gives null, so the GetValue call throws a NullReferenceException after the work has already finished. The fix I prefer is a null-conditional on the property lookup, so a task without a Result yields null. Checking for Task<T> first would also work, but it is heavier. I also want to say in the comment that a plain Task gives null. In the test I use Task.Delay(int) with a 1 ms delay, invoked with a null target, and assert that the awaited value is null. The existing Twice assertion must keep returning 42.

Next to this, HelperTests does not yet check that ObjectFromDictionary<Person> fills an instance passed as an Employee. The fill should go through the Person members and set Name to "ann" from the same values dictionary. I add that one assertion beside the existing filled and created checks so the behaviour stays pinned. Whether anything in ObjectFromDictionary itself needs to change for a derived target probably needs a look. The other helper assertions in that test stay as they are.